The shop popup no longer fits the shared popup setup. Every purchase failure path should show the localized "shop.purchaseFailed" message through the common custom popup that the rest of the game uses, with a plain confirm button. The shop script also still imports the LitJson and UnionAssets.FLE namespaces, which the project is moving away from now that JSON handling sits in the shared helper. The shop must keep compiling, re-enable the buy button and clear the pending item exactly as it does today, and show the same message on each failure.

Today ShopPopup has many failure branches: a direct failed purchase, a failed server verification, a store client that reports it is not connected, and several error callbacks passed as UnityActions to the HTTP and purchase calls. Each one calls BuyButtonSet(true), in two of them sets buyItem to null, and then calls Popup.CustomPopupOpen with ScriptLocalization.Get("shop.purchaseFailed"). The message key and the order of those steps are the same everywhere, so the only thing that needs to change is which popup entry point is called.

The popup side is being reorganised. There is now a CustomPopup component that holds the text, a resizable rect, an OK/Close button group and a Yes/No button group, and its comment says that content and buttons are set by PopupManager.OpenCustomPopup. Elsewhere, SingleResultPopup now calls CustomPopupOpen with an extra bool and POPUP_TYPE.OK_ONLY. That suggests CustomPopupOpen's parameter list has changed, but I still need to check PopupManager before I rely on that. ShopPopup only wants to pass a message and get the default single confirm button, so I will call OpenCustomPopup with just the localized string. I will not add the bool and type arguments to each call to match the other form. The message-only call says what the shop means and does not tie ten call sites to a parameter list that is still changing.

I am also removing the LitJson and UnionAssets.FLE usings. The new Helper uses Newtonsoft.Json, so LitJson is probably being retired from the project. Before I drop the imports I need to confirm that nothing left in ShopPopup uses JsonMapper, JsonData or any FLE event type. If something does, the build breaks at that line and I will move it over rather than keep the import. The Facebook.Unity using and the UM_InAppPurchaseManager calls stay as they are.

I am leaving the control flow alone on purpose. BuyButtonSet(true) still runs before the popup opens, so the player can retry even if they dismiss the popup quickly. The branches that clear buyItem still clear it before the popup. The catch block at the end is a separate path, and I need to look at whether it also shows the failure message, so that it goes through the same entry point. Calls from inside the UnityAction delegates run on whatever thread the callbacks use now; the change does not touch that.

Other users of CustomPopupOpen across the project still need a sweep. Any that pass only a message may need the same switch, and any that pass a POPUP_TYPE have to use values that still exist. SingleResultPopup already moved from POPUP_TYPE.OK to POPUP_TYPE.OK_ONLY, which hints that the enum has changed.

A test should drive each failure branch: verification not OK, client not connected, an HTTP error callback, and a purchase error callback. For each it should check that the buy button is interactable again, that buyItem is null where it was cleared before, and that exactly one custom popup opens with the "shop.purchaseFailed" text and only the OK-style button group active. A compile check without the LitJson assembly referenced would confirm the import cleanup.